When a FEN is loaded, the castling-rights parsing enforces "a colour the FEN doesn't list has no rights" in two separate places: a blanket reset up front and a special case for "-" afterwards. I want that rule stated once, per colour, so it is easier to read and maintain.

Right now the method does three things. It blanks both `CastlingRightsBlack` and `CastlingRightsWhite`. It runs the `(K?)(Q?)` and `(k?)(q?)` regexes over the castling field and copies a match into the colour's field. Then it blanks both again if the field is "-". Both regexes can match empty strings, so the loops probably only copy a non-empty match. The up-front reset is what covers a colour missing from something like "KQ", and the "-" check is a second, narrower version of the same rule. Two clears that overlap hide the intent.

I'll drop the reset and the "-" special case. After the loops, I'll keep each colour's value only when the field contains a character of that colour's case: lowercase for black, uppercase for white. "-" has neither, so both sides come out empty without a special case. `Any` needs System.Linq, so I must check the usings. A test should load "KQkq", "KQ", "kq", "Kq" and "-", and assert both fields for each.